The binary serializer type is referred to by many different names across the schematic data model, for example eBinary, eBinarySerializer, ST_BINARY and eSerializer_Primary_Binary. Binary handling should use a single consistent enum member everywhere, so that checks and load/save calls agree and the code is easier to maintain.

In this file, UpdateBaseWarehouseOwnerIndex and UpdateAdditionalWarehouseOwnerIndex only adjust owner indices when Serializer.GetSerializerType() equals TSerializerType.eBinary. Elsewhere the same binary case is spelled eBinarySerializer, eSerializerType_Binary, eSerializer_Primary_Binary, eSerializer_Secondary_Binary, ST_BINARY and eSerializerBinary. The binary value is being settled on one member, eSerializeBinary, so every reference has to move to that name. If any comparison keeps an old spelling, it probably either fails to build or drifts from the others. That would matter most here, because the owner index bump and the additional-list handling depend on this check.

I keep the change to a rename and leave the logic alone. Both methods still increment the saved owner index only for binary. UpdateAdditionalWarehouseOwnerIndex still delegates to the base method before it checks the additional list. The same rename has to reach the harness library load/save calls, the exporter header switches, sheet and library loading, and GetSerializerType(kind). A test should confirm that a binary save still shifts owner indices by one, and that the other serializers, such as ASCII, leave them unchanged.